CacuExpandOff in the swipe input component creates a new Control and a Graphics object on every call, only to measure text, and never releases either. Repeated layout calculations leak window handles and GDI resources. Both should be freed once measurement is finished.

Right now CacuExpandOff does `new Control().CreateGraphics()` inline. The control is never kept in a variable, so it can't be disposed, and the Graphics is dropped as well. Each call leaves behind an undisposed control and drawing context until finalization, if that ever happens. This method is probably called often during layout, so the leftovers add up. My fix is to hold the control in a local, create the Graphics from it, and call Dispose on the Graphics and then the control when the method ends.

A using block or try/finally would also cover the case where the measurement code throws. The minimal fix is plain Dispose calls after the if/else, and since every branch falls through to the end, both get released on normal return. Caching one shared Graphics is another option, but it changes lifetime semantics, so I'm not doing that here. A test should call the method many times and check that handle or GDI counts stay flat, and that width, height and content don't change.